In the order printer settings, if the user picks a printer template first and then changes the target level, the printer shown stays the one stored for the old level. The stored printer for the newly chosen level should load, so users see and print with the right printer.

Right now OrderPrinterTemplateTypeSelected stores the template and reads the saved printer through _printerSettingsRepo.Get(_rxTarget, template.Target), using whatever level is in _rxTarget at that moment. OrderPrinterTargetSelected only sets _rxTarget and calls UpdateRxSensitivity, so changing the level after a template is chosen leaves _rxPrinter holding the old level's printer. The comment even says a level change does not reload it, which is exactly the behaviour to fix.

The simplest fix is for OrderPrinterTargetSelected to run OrderPrinterTemplateTypeSelected again with the current _printerTemplate when one exists. Copying the lookup into the target handler would duplicate logic and risk the two drifting apart. If no template has been chosen yet, there is nothing to reload, hence the null check. The call must come before UpdateRxSensitivity so sensitivity reflects the reloaded printer. I'll also update the comment. A test should select a template, switch levels that have different stored printers, and check that _rxPrinter follows the new level. It should also cover a level with nothing stored, where _rxPrinter becomes null.